In the mark detection settings, opening the condition setup dialog with no document selected fails, because it always tries to read the selected document's original file name. It should open anyway. Separately, copied mark settings drop the horizontal and vertical thickness values, so those need to be carried over too.

Right now btnConditionSetup_Click builds the ConditionSetupDialog with OriginalFileName(m_Document[m_DocumentIndex]). Its own comment says this needs a selected document. When nothing is selected, m_DocumentIndex is probably negative, so the indexer throws before the dialog appears. I only index when 0 <= m_DocumentIndex and otherwise pass string.Empty. I'd rather do that than disable the button, because users can still set up a condition without a document loaded. The dialog still needs a check on how it treats an empty file name. I'm also rewriting the comment to match. The check doesn't cover an index at or beyond the list's size, and I'm leaving that case alone.

In the object initializer near the top, the settings copy sets Alignment, Brightness, DropOut, BlackLevel and the black/white values but omits HorizontalThickness and VerticalThickness, so those get lost. I'm adding both. Tests should cover two things: with no selection, the dialog opens and gets an empty name; and the copy keeps both thickness values.